The accumulator for value-and-count aggregates keeps its running number in a field named TheThirdChain, which says nothing about what it holds. Everyone reading MAX, MIN, AVERAGE, GEOMEAN, HARMEAN or the variance code has to guess what it is. It should carry a plain, descriptive name.

Every aggregate on TValueAndCount stores its accumulated number in TheThirdChain and keeps the tally in TypeRole. In this file the max-style collector replaces TheThirdChain whenever a new value is strictly larger or the count is still zero, so the first value wins even when it is negative. WriteToSync then returns TheThirdChain. The name hides the fact that this is simply the running value: a maximum here, a sum or product in the averaging and geometric-mean code, a sum of squares in the deviation code. I am renaming the field to Value. That is a pure rename with no change in behaviour, so the comparison, the zero-count guard and the return stay as they are.

I am leaving TypeRole alone for now. It is just as unclear, but doing both renames together would widen the change. The field's declaration and every use across the project have to move in one step, or the build breaks. That covers MIN, the averages, GEOMEAN, HARMEAN and the variance and deviation passes. Existing tests on these functions should pass unchanged. The first-negative-value case for MAX, and the empty-input error results, are good ones to confirm.